The token kinds of an entity search are compared against each expression's Name only after converting them to text at every use, as in the LjvMetaPeriodo filter handling. They should be plain string values that compare directly with Name and keep exactly the same spellings, so every existing search matches as it does today.

The LjvMetaPeriodo loop picks out Field expressions whose Value is "DataGeracaoInicialOriginal" or "null". It then checks that, when resultIndex + 2 is below the expression count, the next entry is an Operator and the one after is a Value, and only then reads the operator name and value. Each kind check compares Name with EntitySearchExpressionName.X.ToString(). Once EntitySearchExpressionName becomes a static class of string constants whose values equal their own names, those calls are pointless. I drop them and compare Name with Field, Operator and Value directly.

The match results stay the same because each constant's text is the name that was compared before. String equality is still ordinal and case-sensitive, which matters because the set holds near-duplicates like AND, And and ANDALSO. The Value.ToString() checks, the bounds check and the read of the operator and value stay as they are. Other places that call ToString() on these kinds probably need the same cleanup, so I'll search the project for them. A test should confirm that a Field/Operator/Value triple on DataGeracaoInicialOriginal is still picked up, and that such a Field in one of the last two positions is still ignored.